The pause menu's map button shows on every input type, but touch already has a map button on the HUD. The pause menu should offer the map only on a gamepad. Closing the HUD map on touch should return to play with the HUD showing, not to the pause canvas.

Right now the level setup gives the tutorial progression the gamepad jump hint as its only "other VS" object. So the pause menu's map button is never tied to input type and stays active on touch too. Touch players end up with two routes to the map. The cheapest fix is the existing per-input-type activation: I add the object found as "PauseMapButton" to m_aoOtherVSTutorialObjects next to HintGamepadJump. That means it goes through the same gating as the other pad hints, with no new visibility logic in the pause menu. I also update the setup comment to say so. I still need to check that the button exists at the point where GameObject.Find runs, since Find probably skips inactive objects.

The test pins down both sides. On the default touch level, clicking PauseMapButton after pausing must fail. Resuming and then opening and closing the HUD map must leave the state at "Play", with PauseCanvas hidden and HumanGUI shown. With an Xbox One Controller reported and a JOYSTICK level, the pause map button must click through and show MapCanvas.